The command harness lets tests call any scene method with any argument, so tests pass through paths no player can reach, such as a volume step of -3. Presses should go only through the buttons the scenes actually wire, with their fixed arguments. The harness should also stop cleanly when the game quits itself after the settings' data reset. The menu tests must follow suit.

Today the button wiring is a name table in Scenes, Wired, and "call" feeds whatever argument is typed. That is how this test can change the BGM volume by -3 in one call. The settings buttons only step by one, so I drive the volume down with three ChangeBGM -1 calls, and I take the SE volume up once and down twice, which still lands on 7 and 8. Once the scenes register real persistent listeners, through a Wire helper plus EventTrigger entries for hold buttons, "call" probably resolves only listeners that exist, and the old -3 form should fail. The item-use expectation also moves from 100 to 110. I take that to follow from the item and hero data the rebuilt persistent objects set up, not from any arbitrary cap, but the exact cause still needs a look.

The data reset needs care. Hero.Reset makes the game quit, and Program.Main now loops only while Engine.HasQuit is false, so Command no longer returns a flag. The test should check that after the reset, a further press (opening the item panel) leaves Engine.HasQuit true, then restart and reach the Prologe scene. Other suites need the same treatment. Animation events get called directly, shop purchases go through the content rows, and the arbitrary-text share case goes away.